The main menu's credits don't roll properly in the standalone client. The panel needs to keep fading page by page, showing a title and up to three names per page. The in-game guide's tabbed glossary and rules pages also need to work and fade, with no errors.

Right now this file shapes the Credits panel by adding an XPanelFade if it lacks one, and nothing more. The credits component probably needs more than that: its name slots are never built, so paging can't show names. It also probably needs the fade to leave the panel active between pages. I am moving the Credits shaping to the other file, which holds the scene shaping for the guide and the main menu. That version keeps the XPanelFade-if-missing check, sets DisableOnFadeOut to false, and builds three Name children with Text components. Keeping two Shape<Credits> registrations would be fragile. If this one ran first, it would add the fade with default settings, and the guarded add in the other would then skip. So I am deleting this one outright.

Alongside this, the guide gets its tabs, toggle group, scroll views and page fades. The main menu gets an imposter renderer, and the ability sprite sheet is added to the loaded resources. Tests should check that the credits reach "Alden Royce" under the title "Programming", with "Corin Vale" in the second slot. They should also check that switching to the Rules tab hides the glossary, and that no errors are logged.